Hyperbolic SIN, COS and TAN treat their input as an angle and convert it to radians first, so sinh(1) and the like come out wrong. Also, when a one-operand function fails with "Invalid input.", the operand disappears from the stack. Both should behave sensibly.

In the SIN, COS and TAN cases, the code converts `value` with `ToRadians` before it checks `IsHyperbolic`. The hyperbolic branch therefore receives the converted number. Whenever that conversion changes the value, probably in a degree-based angle mode, sinh, cosh and tanh get the wrong argument. Only the circular functions take an angle. So I'll drop the shared reassignment and call `ToRadians(value)` inside the `Math.Sin`, `Math.Cos` and `Math.Tan` calls. The hyperbolic branches then see the raw number. The comment about converting even for hyperbolic forms has to be rewritten to match.

Separately, when the result is NaN or infinite, the code reports "Invalid input." and returns, and the popped operand is lost. For single-operand operations (`requiredArgCount == 1`) I'll push `value` back before reporting. This is why the existing SQRT error test now expects { 7, -1 } to remain on the stack. Whether two-operand failures should restore their operands still needs a look. A new test should set `IsHyperbolic`, apply each function to 1 and check sinh, cosh and tanh to 12 places. It should also confirm the flag clears after one operation.